The shared library this page-building code depends on has renamed its CNI-branded types: the admin object, the list helper class, and the custom check box, list view, numeric up-down and picture panel controls. The field builder (addField) and its helpers still use the old names, so they no longer compile against the current library. Update the code to the renamed types so it builds again. Field behaviour, layout, naming and the order in which wrappers and controls are recorded must stay exactly as they are now.

addField creates a FieldWrapper for each Field. It puts that wrapper into two sorted lists, one ordered by fid and one by type, through the list helper's InsertIntoSortedList. This happens before any type check or early return. It then branches on Field.FieldType and builds a control: group box, CHECKBOX, LISTVIEW, MEDS_MAIN, PROBLEM_LIST, UPDOWN, PANELPIC, the various text boxes, and so on. Whenever readOnly2 is set and the branch does not return early, it appends the created control to f.ctrlList through the helper's Add. Every one of these spots names a library type that the library no longer exports under that name.

The cause is just the rename. CNIAdmin is now NORMETOAdmin. The static helpers CNIList moved to ValneVo, which is an unclear name, but it is the one the library uses now. CNICheckBox, CNIListView, CNINumericUpDown and CNIPicPanel became NORMETOCheckBox, NORMETOListView, NORMETONumericUpDown and NORMETOPicPanel. The sibling addField overload in another file needs the same treatment, including the fully qualified normeto.libs.NORMETOAdmin and normeto.opti.NORMETOListView. That file also has using directives for cni.* and CNI_* namespaces that it no longer needs and that should go. The form code that builds ControlTag through CNIControl and calls SearchList_GetFirstMatching and NotNullOrEmpty on the list helper has to move in the same step. Otherwise the project stays broken somewhere else.

I could keep the old spellings with using aliases at the top of each file. One file already aliases Admin to normeto.libs.CNIAdmin.Admin, so the code hints at that approach. But aliases only hide the old branding and leave two names for one type across the codebase. A plain textual substitution of the type names is mechanical, easy to review, and brings the call sites in line with the library. Every call keeps its arguments, its generic parameters and its ref semantics, so nothing about behaviour moves.

CNILinkableTextBox is the exception. It still carries the old prefix, and the text-box branches keep constructing it and casting to it to set MultiSelect and isDrugField. I need to check whether the library still exports it under that name. If it has been renamed too, those casts have to change as well. I should not guess and rename it blindly. The other thing to keep intact is ordering. Both sorted-list inserts must stay ahead of the `fp.loc_y < 0` clamp and every early return. The code relies on this so that a field that produces no control still gets a wrapper. That covers the readOnly2 MEDS_MAIN case and the other readOnly2 paths that return null. The lookup code depends on those wrappers when it searches fieldWrapFidSortedList.

Nothing else should shift. The control names keep their "mc_", "lv_" and "gb_" prefixes with the fid. The 100-pixel fallback when height is zero stays. The fixed 200-by-50 size for that one control and the 800-by-140 size for vsCtrl stay. The readOnly2 collection into ctrlList stays as well. correctControlsPostProc walks ctrlList to stamp audit tags, so it depends on that collection.

For tests, the first check is simply that the solution builds with no remaining references to the old type names apart from whatever still legitimately exists. Beyond that, a test should pin down three things. First, every addField call adds exactly one wrapper to each sorted list, including calls that return null. Second, readOnly2 calls leave the created control in f.ctrlList. Third, a CHECKBOX, LISTVIEW or UPDOWN field yields a control of the renamed concrete type with the expected name.